In the shop's sell popup, cheap items can show a unit price of 0 because the value times the penalties truncates to zero. The popup should never show a price below 1, so low-value items don't look worthless next to the grid.

The popup computes iCost by multiplying the item's iValue by xShopMenu.fSellPenalty and, in RogueLike mode for equippable items, by ShopMenu.RogueLikeEquipmentSellPenalty. It then casts the result to int, which truncates. For items with a small iValue, or when both penalties stack, the product falls below 1 and the popup prints 0 next to the coin icon. The comment says the popup uses the same formula as the grid. The grid probably already enforces a minimum of 1, or will need the same treatment, so that still needs a look.

The simplest fix is to clamp right after the cast. If iCost is 0 or below, set it to 1 before building strQuantity, so both the text and the icon offset use the clamped value. I prefer this to rounding up, because rounding would change prices that are already above 1. A test should check that an item whose penalised value is below 1 shows 1, and that prices already at 1 or more don't change.